Several mediation case actions trust whatever the caller sends instead of what is stored. When an applicant signs in a representative and resubmits the case form, the edited fields, such as the dispute subject, overwrite the saved case. A user can confirm or reject a representative, or confirm event participation, with another person's credential. Uploading an event file as a case party can fail when that party is not invited to the event. Each action should respect who the caller is and what is already saved. The case tests should cover all of these.

The case tests cover the representative applicant flow. The applicant posts the full case form to SignInRepresentativeApplicant. The representative signs in through the SAML link and calls ConfirmRepresentativePerson with the case GUID and their own credential. The test then checks that RepresentativeApplicantUserId matches the representative's user id. On the event side, the mediator submits a meeting. The party confirms it and the applicant rejects it, both through ConfirmEventParticipating and RejectEventParticipating with their own user id as cred. A protocol file is then uploaded and the held meeting is checked. Every call comes from the rightful user, so nothing tests a caller acting for someone else or trying to change saved data.

The first gap is that SignInRepresentativeApplicant probably saves the posted form back onto the case, not just the representative details. To test it, I change SubjectDisputeDescription in the form before the call. Afterwards I check that GetFormData still returns the original subject. That fails today if the action writes the whole form, and it guards the fix that limits the save to the representative.

Next, the applicant calls ConfirmRepresentativePerson and RejectRepresentativePerson with Guid.Empty as cred. I use Forms.Json rather than Forms.Data because these calls should not succeed and I only want the response body. The real check is the existing assertion that follows. RepresentativeApplicantUserId must still be the representative's id, so a confirm with the wrong credential must not reassign it and a reject must not clear it. The fix probably compares cred with the signed-in user and returns an error instead of acting.

For events, the mediator calls ConfirmEventParticipating with the party's user id as cred before the party does. I assert that the result's Type is not 1, which I take to be the success code. The party's own confirmation right after must still work, and the existing count of two confirmed participants still has to hold. That shows the mediator's attempt did not count as the party's confirmation.

Upload is the last case. I submit a second event, with a new GUID, the same case and type, and a new description. Its participants are the mediator and the applicant only. The party then uploads the existing file to that event through Forms.Data, as the other calls the test expects to succeed do. So a case party should be able to attach a file to any event of their case, not only ones they are invited to. The upload check probably looks up the caller among the event's participants and should look at the case's parties instead. I still need to check how UploadEventFile looks up participants before I change it.

Related changes elsewhere include a training organization name containing an ampersand, which must come out escaped in the generated document. There is also a fix in the mediator revision loop, which now keeps the first active revision it finds across persons rather than overwriting it with the last person's lookup. The tests in this file should pin down three things: stored case fields survive the representative sign-in, the representative assignment holds against foreign credentials, and event confirmation and upload are tied to the right participants.